The play panel in the main menu always shows three fixed save slots, "World1" to "World3", whatever is actually saved on disk. A player cannot see a world they created earlier unless it happens to carry one of those names. The panel should instead list one slot per world saved in the data folder, each named after that world. With nothing saved, it should list nothing, and Play should host a fresh world. A world created that way should appear in the list next time, and selecting it should restore the player's saved state.

Today the menu test scaffolding builds three hard-coded slots, Save1 to Save3, with textName "World1" to "World3". Tests click them by object name, so the session test picks "Save3" and expects hostAddress2 to be "World3". Since MainMenuManager is getting a savePrefab and a saveList and fills the list in Start from the folders under persistentDataPath, slots now exist only for real folders. The session test therefore has to describe two sessions. In the first, nothing is saved, the Saves list has zero children, and Play hosts a new world whose address starts with "Host_". I only assert that prefix, not the full generated name.

The second session needs the earlier world to show up among the others. I stop the host, create a "World1" folder with Saved, then register and boot again. I select World1 and then the new world, and check that only the last one clicked is selected and that its label text is the world name. After Play, hostAddress2 should be that world and the player's life should match the value saved after TakeDamage. That pins down both the listing and the restore.

Clicking by GameObject name no longer works because instantiated slots are not named Save1 to Save3. SelectSave and Slot in the shared test base therefore look slots up by textName, and SelectSave moves out of the menus tests. Other tests that relied on the fixed slots, such as the NPC session and J16, must first save their world folder. Replaying after StopHost depends on MainMenuManager reusing the surviving network manager and resetting isPlayerSpawned. The replay test in the menus tests covers that.